The Save and saveApprovalState calls in the procurement vendor-flow controller still pass the error list as `out`. That no longer matches the domain entity methods, which now take the error list by `ref`. The controller has to build again, and errors should still collect in the list the caller created.

The controller creates an error list, builds the entity with MakeFilledDomainEntity, and calls entity.Save(out errs). When the state is not New, it then calls mrpFlow.saveApprovalState(out errs, entity). The approval action does the same: approval.Save(out errs), then flow.Save(out errs) after it sets CurrentState from the approval's flowState. The save methods now take the list by `ref`. With `out`, each callee had to assign a fresh list, so a later call could replace the errors an earlier call had gathered. With `ref`, every call shares the caller's list and can append to it.

The fix is to change each call site to `ref`. The argument is already initialized, which `ref` requires, so I probably only need the keyword swap. Other controllers that call Save or saveAttachFiles with `out` need the same treatment. A test should show that a failed Save returns its errors in the list the caller passed in.